Several UI test classes each carry their own copy of the reset that clears the global tip counter between test worlds. Rooms, chat, account, friends and social tests also repeat the same click path from the single-player lobby to the login screen. I want one shared version of both, so that the copies cannot drift apart and new login tests stay short.

In RoomsTests, a private static FreshTips uses reflection to set NoticeWindowsController's private static sInstance to null. The constructor and Dispose both call it. ChatTests and AccountTests do the same. FriendsTests and SocialTests set the field to a new NoticeWindowsController instead of null. That is a small drift already. I'm moving the reset into one shared static class, alongside the settings → account list → change account → login steps. Null is probably fine because the controller is likely created lazily, but I still need to check how sInstance is read. Otherwise Friends and Social could break on their next tip.

For RoomsTests I drop the local FreshTips and call the shared one at both sites. The call is written with the global:: prefix. I think the bare name Lobby probably resolves to something else inside RoomsTests, though that still needs a look. The test that matters is that each suite still starts with a clean tip count after Engine.Reset.